The welcome page's "Where to use my card" currently opens the main page on Discover over the welcome page, so Back returns to the welcome page. Instead it should bring up the main page on Discover as the root, and the welcome page should no longer sit behind it.

Today the tab navigation node, when the current activity has no bottom navigation bar, starts the main page over that screen on the requested tab. SelectAndDisplayTab in the main page compensates: it unsubscribes the custom back callback whenever the tab is the default one or the activity is not the task root, so Back from that overlaid main page falls through to the system and lands on the welcome page. Once the welcome page's link becomes a root tab link that presents the main page as the root, the main page should always be the task root. The `!IsTaskRoot` check then has no case to cover, and leaving it in would keep an odd back path alive.

So I drop that condition and its comment. Only the default-tab check remains for falling back to system handling. Any other tab keeps the callback, which routes through the view model's navigate-back command. The tab node no longer falls back to opening the main page over a screen without the bar. It throws instead, so any leftover caller shows up loudly. The Discover module's link from IntroductivePage becomes RootTab with the MainPage presenter key.

A test should pin down three things. Starting from the welcome page, Discover opens as root. Back on a non-default tab goes through navigate-back. Back on the default tab exits normally.